On a template calendar, setting or removing a penalty-rate classification value for one line changes every line instead. The lineId passed in is ignored, so editing one line's value overwrites or clears that classification on all other lines. Only the named line should change.

Right now RemoveClassificationValue and SetClassificationValue both loop over the whole Lines collection. Set writes the value into each line's PenaltyRateClassificationValues, adding the key where it is missing. Remove deletes the key from every line that has it. The doc comments even say that lineId is not used. The cause is simply that nothing filters by line. The smallest fix keeps each loop and narrows it to lines whose Id equals lineId. If no line matches, both methods then quietly do nothing. That may deserve a look later, but I'm not adding an exception in this change. projectId stays unused in Set, and the comments should say so honestly while dropping the old "every line" wording.

The test should insert two lines that share a classification with different values. Setting a value on the first line must leave the second one untouched. Removing the classification from the second line must leave only the first line's value. Both methods need covering, because a fix to only one of them would pass a test that checked just the other.